The argument-parsing loop in the command-line entry point is hard to read. Its locals have meaningless names like item, num, text, text2, text3 and text4, and it walks the array with an index loop over a redundant copy. It also keeps temporary aliases that add nothing. I want the loop rewritten so each variable says what it holds, while behaviour stays exactly the same. That covers key/value pairing, case-sensitive keys, ignored unknown keys and a trailing key, and exit code 1 on failure. Maintainers should be able to follow it at a glance.

Today the loop copies cmdArgs into array2 and indexes it with num5, pulling each element into text3. A separate counter num starts at 1 and decides whether the element is a key or a value. Odd positions become item after trimming dashes with a one-element char array. Even positions are copied into expression, item is copied into text4, and then text4 is compared against "fquery", "mdb" and "xml" with Operators.CompareString in binary mode. The results land in text, text2 and destination, which are then passed to MDB2XML.Generate. None of these names tells the reader what it holds, and the copies add nothing.

I'll switch to a foreach over cmdArgs with a single argument variable and drop the array copy and the aliases. I'll rename item to key, num to position, text to queryString and text2 to mdbSource. The Trim call becomes argument.Trim('-'), which is equivalent through the params overload. I'll keep the separate position counter rather than derive parity from an index. It is the smallest change that keeps the odd/even rule obvious. I'll also keep Operators.CompareString with binary comparison instead of switching to a string switch, so case sensitivity and null handling don't shift. The fquery branch still opens, reads and closes the file the same way.

Other edge cases must hold as well: an odd argument count leaves the last key unused, and unknown keys are skipped. Generate's own local text is probably worth renaming to connectionString in the same pass. A test should pin down the pairing, case-sensitive matching, dash trimming, and exit code 1 when Generate returns false.